When a driver scans a trade party code on the stop list, and that trade party appears at more than one stop, the app should open just the first matching stop. It should not open several detail screens or end up on a later stop. Opening extra screens confuses the driver and can lead to work being recorded against the wrong stop.

Today, OnAnalysedBarCode on the point list sets trouve when an operation's tpaId matches. The outer loop over trip points then keeps going, so every further stop with the same trade party is matched again. That can show more than one PointDetailViewModel and leave CurrentTripPoint on the last match rather than the first. The fix is to break out of the outer loop as soon as trouve is set, so the first stop in order wins. Stopping the inner loop alone is not enough.

While I'm in this view model I also want to look at the sort comparator. It returns 0 for any two stops that are not done, even when one is partial and the other is not. That does not fit the partial-first branches that follow, so it should also require that IsPartial matches. The test builds a trip with a TP1 operation at two stops and scans TP1 with CAB_TYPE.NOT_FOUND. It then checks that exactly one PointDetailViewModel is shown and that CurrentTripPoint is the first stop.